The test harness has no way to press one of the mod's buttons and then check where each stack ended up, and it does not model the Extra Slots mod at all. The new sort and stack-heavy tests need both. They must check sorting when Extra Slots reports a backpack height, and the warning path when Extra Slots fails.

The Screen base class today only sets up the gui, runs an update, and on Dispose unloads the mod and restores console output. Tests have no shared helper to invoke a button and read back the result. So I'm adding a protected Press helper. It invokes the button's onClick, then renders the inventory, defaulting to the player's pack, as name, count, quality and grid position. It orders stacks by row, then column, so the string is deterministic. It returns that string along with the captured log. Returning a compact string keeps each assertion on one line and makes layout errors easy to read.

For Extra Slots, the sort code probably calls ExtraSlots.API.GetInventoryHeightPlayer. I'm defining a stub API in that namespace with a settable Height delegate that defaults to returning 0, so the stub answers as if the mod were absent. Tests can return a height or throw. Dispose must reset Height, or one test's override would leak into later tests. The tests should pin down both reported heights and the warning logged when the call throws.